Some code comments in the GPSA dependency code carry internal issue-tracker references such as RTSA-354, RTSA-465 and RTSA-123. Outside that tracker these tags mean nothing and clutter the explanations. Remove them so each comment reads on its own, with its explanatory text kept.

Three comments in this file still carry ticket tags. One is on the trace-enable loop between startTrace and endTrace, which explains the Narrow-mode call from enableLimit(). One is in Adjust(), on the early return when _sweptSaActive.Value is false. The last is a bare "RTSA-123" line just before _autoZoomState.Value is set to false. The tags point into a tracker that later readers probably can't reach, so they add noise without helping. I'll drop the bracketed prefixes and keep the rest of each sentence, since that text is what explains the behaviour. The "RTSA-123" comment has nothing else in it, so the whole line goes.

This is comments only. No logic, condition or assignment changes, so no test needs to pin anything down. It should still compile the same way. The other files in this cleanup probably get the same treatment, and I'll check them for the same pattern rather than assume they match.